The card gem flow has no automated end-to-end test, so a regression could slip in unnoticed. That flow covers the locked second gem slot, setting a Ruby in the first slot, enhancing it, being pointed to where essence comes from, and breaking the gem through. I want a UI-driven test that covers it. It should check that the locked slot explains when it opens, that enhancing five at once with too little essence leads to the right source, and that one single enhance plus one breakthrough leave the stored gem with the expected id and levels.

The existing tests in this class drive the client through scripted command strings such as "click …" and "wait N". A Start helper logs in and runs commands from the main screen, and Run continues a script. Afterwards they assert on UserData.me.player, as the equip level test just above does. Nothing covers the gemstone panel yet, so I'll add one more [Fact] in the same style. I won't build any separate harness.

The script opens the card screen, picks the first hero, goes to the gem tab, and clicks GemItem2. At card level 1 that slot should be locked, so I check the prompt label UiPromopt(Clone)/Sprite/TipsLabel for "Opens at level 34". Next I open GemItem1, choose the second entry in the gem chooser, open the gem's detail, and switch to the QiangHua (enhance) tab. Enhancing five at once should fail for lack of essence and open the gain panel. I assert that UIHeroGain's m_GainItemId is 309, which is probably the essence item's id. Then I enhance once, switch to TuPo (breakthrough), and break through once. A shared "click GemstoneMain(Clone)/" prefix keeps these paths short.

For the final check I don't trust the UI labels. I read the gem from the card's first gem slot: player.Cards[UiCardData.me.card.card.Id].Gem[0] looks up Bag.Gem. I assert GemId 31001, EnhanceLevel 1 and BreakLevel 1. That pins down that the failed five-times enhance raised no level and that each single step raised its level by exactly one. The wait counts follow the neighbouring tests and may need tuning if the panels animate longer.